The interface-selection form is hard to read because its locals carry names that say nothing. In the serial port search, the LAN apply path and the reply-wait routine, things are called num, flag, method, method2 and so on. The LAN object is named tcpC, even though it is a LanClass. The serial search and the reply wait are the parts people most often need to debug, so every variable and delegate there should say what it holds or does. This is a readability cleanup only: what users see and how ports are probed must stay exactly the same.

The form has three places that need attention. The first is the LAN branch of the apply handler. It takes LanClass.Instance into a local named tcpC, sets PortNo to 50828, clears SerialFlag on CommandClass.Instance, assigns the object to communicationInterfaceC, clears its SerialFlag too and calls open(). The second is the serial search loop. For each port it computes a double called num as i over the port count times 100. It shows "Serial Port Serch...." through one MethodInvoker and, if commandWait fails, "NotConnect" through another. The completion handler then uses method and method2 for the found-port and "No Port!" cases.

The third place, commandWait, is the worst. It sends, then polls comExistFlag or BytesToRead every 100 ms. A counter called num is incremented on each tick and the wait gives up once it passes 10. The outcome goes into a bool called flag, and four delegates, method through method4, put up the reply, "TimeOut Error!", the "Retry.." message and "Retry Error!". Because the same vague name num means a progress percentage in one method and a tick count in another, a reader can easily mix them up. The XML summary also refers to num, so it has to be reworded along with the counter.

I am limiting this to renaming locals and delegates, so that each delegate is named after what it shows on screen and each counter after what it counts. I am not restructuring the loops, pulling the delegates out into methods or touching the retry logic. Any of those would change timing or control flow and make the change much harder to review. A pure rename keeps every comparison, the 100 ms sleep, the "waitTicks passes 10" bound, the progress value passed to commandWait and every message string exactly as they are.

Renaming does not change what the anonymous delegates capture. They still close over i, inProgressBarValue, finishStr and retryCount under the same scopes, so the UI updates stay the same. The odd retryCount < 0 condition stays as it is, along with its comment. Changing it would be a behavioural change, which is out of scope here. The reset of the result variable after a successful reply also stays, although it is redundant.

The test helper UseLan states that it joins the interfaces the same way applyButton_Click does, and it copies the tcpC block line for line. It should take the same name, lanC, so the two stay easy to compare. A few other files have similar unclear locals and could be tidied in the same pass. They probably deserve a separate look rather than being folded into this reasoning.

No new test is needed for the rename itself, but the existing tests should still pass unchanged. If one is added, it should pin down the observable behaviour of commandWait. With no reply, it should show "TimeOut Error!" and then "Retry Error!", set the progress bar to 0 and return false after roughly 1.1 s. When bytes are waiting on the port, it should set the progress bar to the value passed in, show the finish string and return true. A test of the LAN path should confirm that PortNo is 50828 and that both SerialFlag properties end up false.